The speed controller on the track cart is harder to read than it should be. Its field of type `TrackCart` is called `track`, so every line reads as if it works on a track when it really works on the cart and reaches the track through it. Two float fields, `a` and `t`, also sit in the class with no clear purpose. I want the controller's naming to match what each thing is, and the dead state gone, with no change to how the slider, brake or startup behave.

`TrackCarController` holds a reference fetched with `GetComponent<TrackCart>()` in `Start`, but names it `track`. Every use then reads `track.CurrentTrack...`, which suggests a track owning a current track. That is misleading in `Brake` and `SpeedUpDownSlider`, where the code sets `brakes.maxForce`, `brakes.targetSpeed`, `acceleration.targetSpeed` and `acceleration.maxForce` on the cart's current track. Renaming the field to `cart` makes `cart.CurrentTrack` say what it means. The fields `a` and `t` have names that say nothing. Within the parts of the file I have open they are neither read nor written, but `Update` needs a check before I delete them.

This is a straight rename plus deletion, and I keep every value and branch exactly as it is. The slider still sets brake force 5 at exactly zero and 2 otherwise. Both targets still follow the slider, and acceleration force stays 5. `Start` still caches `maxForce` and `targetSpeed` into `brake` and `acc`. I could also rename `acc`, which holds a brake target speed, but I am leaving that for now to keep the change narrow.

The field is private, so no other script can reach it by name. I still need to confirm that `Update` and any remaining members between the edited sections don't use `track`, `a` or `t`, or the build breaks. A quick play test should show the same behaviour as before: dragging the slider to zero brakes hard, and other values drive toward the slider speed.